Several game tests pass even when the behaviour they are meant to guard is broken. No test checks where each scene asks for its ad banner. The shower test only checks that a drop is "less than fully opaque", and it stops checking at drop 17 instead of at the boundary before the twenty-first. The dress-up test checks only one arrow button at a time and never checks where the item strip actually scrolls.

I want these tests to pin the exact expected behaviour, so that a regression in banner placement, drop counting or item scrolling fails loudly. I also want the state dumps and scene builders to read clearly.

Right now, reaching a scene records what the game says, but nothing compares the banner request against the scene. I plan a single test that walks scenes 0 through 5 with Reach. After each one, it asserts that the last thing said is "ad: banner at POSITION_" followed by that scene's expected position: RIGHT, BOTTOM, BOTTOM, BOTTOM, TOP, RIGHT. Using said.Last() ties the request to the scene just entered, not to an earlier one. I put everything in one loop with a position array, so a mismatch points straight at the scene index.

The shower test is loose in two ways. First, asserting only that the alpha of "drop (10)" is below 1 also passes if the drop has jumped straight to fully faded. I will change the final drag so the part stays long enough to wet the drop partly, and assert an alpha strictly between 0.5 and 1 while its BoxCollider is still on. Second, the later check only looked at drop 17. Driving the drag further, with the part at -2.55 and a longer third argument (which I read as probably time under the shower), lets me assert that drop 20's collider is off while drop 21's is still on. That pins the exact boundary where the count should end. Both are tuned by hand, so the test also needs a look whenever the timings change.

In dress-up, after the texture pick and a right click, I will check both arrows' interactable state together, by selecting over "leftBtn" and "rightBtn". The expected pair is left on and right off, and after the left click it is left off and right on. I will also assert the local x of "items": 38 after the right click and -34.5 after the left. This catches a scroll that toggles the buttons but moves the strip wrongly.

Two supporting changes outside the tests help with reading failures. In the Player state dump, the alpha is formatted with "0.##", which can print "-0" when a fade ends slightly below zero. A three-section format, "0.##;-0.##;0", prints such values as a plain 0. In Scenes, the shared builder is named Main, but the same comment calls the object carrying the scene script "Main", so I will rename the builder to Common. That means updating LoadingScene and every scene builder that calls it.